When the player is travelling to the flooded dungeon's boss floor, a random ambush should spawn that dungeon's creatures, drowned and crabs. Whatever decides the ambush's mobs today does not reflect this destination. An ambush on this route should match the dungeon it leads to.

The ambush scene, `_ambush`, chooses which mobs to spawn from state I still need to trace, probably the current location or the last scene. The destination is stored in FileBasedPrefs under "loc", and the test sets it to "floor_waterDungBoss" before running the scene. That value is either ignored or not mapped to the flooded dungeon's mob set, so the ambush ends up spawning unrelated creatures. The fix belongs in the ambush spawner's selection logic: read "loc" and map the water dungeon floors to the drowned and crab pool, not hard-code something in the scene. Other destinations should keep whatever default they use now, and I need to check how a missing or unknown "loc" is handled.

The test sits at the end of the existing crypt run. It sets "loc", runs `_ambush`, and waits half a second. It then asserts that GM.mobsGo is not empty and that every mob's creatureID is either "drowned" or "crab".